When a preset matrix is saved and an older, longer file already sits at the target path (for example because the group save could not delete it first), the saved file must contain exactly the new preset matrix data and nothing left over from the old file. No test guards this today, so trailing stale bytes could return unnoticed and corrupt later recalls.

The save path runs from MsuPresetMatrixGroup.WritePmg into MsuPresetMatrix.WritePmf, which writes the held PresetMatrixFile to a path. The risky case is an existing file longer than the new data. If the stream is opened without truncation, perhaps with an open-or-create mode, the tail of the old file would stay behind. I'll check how WritePmf opens the file, but what's missing is a regression test that pins the outcome, and this test file is all I'm touching. For the expected bytes I'll use PresetMatrixFile.WriteToFile into a MemoryStream instead of hard-coding a layout, so the test follows the format and only checks that the file on disk matches it exactly.

The test starts the CNA with CnalibTests.StartCna, selects camera 3, loads the matrix with LoadFromCamera(cna, 3, 1), and serialises it. It then fills a temp file with ms.Length + 100 zero bytes and builds an MsuPresetMatrix(cna, null) with m_pmfFile set to that PresetMatrixFile. It asserts WritePmf returns true and that the file bytes equal the serialised bytes. That needs System.IO and Telririx.Msupc1 imports, and m_pmfFile must be settable from the test assembly, which I need to confirm. A finally block deletes the temp file.